When a reservation is built from reference lots, every lot row on a lot-tracked line gets the whole line's remaining amount as its YuklenecekMiktar. The lot rows of a line should each carry only that lot's own remainder, so that together they add up to the line's remainder.

Today, for each line where item.SeriLot is true, the code builds a fresh lot list. It turns every reference lot into a row with ID 0, so the save treats it as new. Miktar is already set to that lot's kilos still to be taken. YuklenecekMiktar, though, is set from item.YuklenenMiktar, the whole line's figure. A line with two lots therefore reports its remainder twice. The comment even says this is meant, but it is the wrong amount. The fix is to take YuklenecekMiktar from satir.CikilacakKilo, the same per-lot figure. I won't try to split the line amount across its lots: the per-lot remainder is already on each row.

One edge case matters. A lot that has been fully taken now gets 0 instead of the line total. Whether the save keeps or skips such a row probably needs a look. I'll rewrite the comment to match the new behaviour.

The reservation test should pin the result down. With lots A, B and C, the reservation should end up with three SERILOT rows. Line one should hold A at 0 and B at 200, and line two should hold C at 300, so each line's lot rows sum to its remainder.